Private fields in the Obsalin.NETClient controls and settings editors are named inconsistently. Some are plain camelCase, like settingControl, logFilesComboBox or horizontalRadioButton, and they read the same as locals and parameters. This is confusing in Initialize, where a parameter is also called setting. We want every private field to follow the underscore-prefixed naming convention, so the code reads the same everywhere. Behaviour must not change.

In SfgListViewSettingEditorUControl the one private field, settingControl, holds the embedded SfgListViewSettingUControl. The constructor adds it to the DockPanel and hooks a ButtonBase.ClickEvent handler on it that raises SettingChanged. The Setting property reads from it, and Initialize assigns the incoming setting to it, cast as SfgListViewSetting. None of this is wrong, but the name does not match the convention being applied across the editors and user controls. The sibling OrientationChangeableControlSettingEditorUControl makes the problem plain: there the field setting and the Initialize parameter setting share a name, so the prefix removes real ambiguity.

I rename the field to _settingControl and update its four uses: the Children.Add call, the AddHandler call, the Setting getter and the assignment in Initialize. The public surface stays exactly as it is. Setting, Control, BusinessLayer, SettingChanged and Initialize keep their names, so callers are unaffected. Since the field is private, nothing outside the class should reference it, though reflection or XAML lookups are worth a quick check. The rename is purely mechanical, so the existing tests should cover it. A test only needs to confirm that Initialize still exposes the setting through Setting and that a button click still raises SettingChanged.